The product page's search handler is named as if it only serves the search box, but it filters the product list whenever filter state changes. The name misleads readers and callers. It should describe what it does. Unused namespace imports should also be dropped to reduce noise.

Right now the private method Product_OnSearch takes a CancellationToken and a run sequence number. It returns early when _PageState or its LIST_ProductItems is null, and otherwise filters the product list. The cancellation token and sequence number suggest it runs as a debounced or superseded job. It is probably triggered by more than the search box, so a search-event name hides its real purpose. I'm renaming it to ApplyFilterAsync, which fits the async convention and its role. I'm keeping the signature and body unchanged so the behaviour stays exactly as it is.

While in the file, I'm removing the using directives for tech.pritenix.portal.Data and tech.pritenix.portal.Data.Products. These look unused here, but I still need to confirm with a build that no types resolve through them. Every call site of the old name must be updated. That probably means the other partial-class files and any markup event bindings, so I'll search the project. No new test is needed beyond checking that filtering, cancellation and run-sequence handling behave as before.